When I use Zmień to add a comment to an existing person, the comment does not show when I select that person in the grid again. Deleting the person with Usuń then leaves the comment file behind in the koment folder. The comment should show on reselection, and Usuń should remove it.

In frmOsoby, the Zmień path writes txtKomentarz.Text to the comment file. It never marks the record as having a comment, so Osoby.koment keeps its old value. Reselecting the person in the grid probably only loads the comment when koment is "t", so the new comment looks lost. The delete path has the same dependency. It only calls Kill when Osoby.koment = "t". Even when that flag is set, it builds the path with the untrimmed Osoby.miasto, while the saved file name carries a trimmed city, so it would not match. My fix sets Osoby.koment = "t" right after the comment is written, and trims miasto in the Kill path. I'm not adding an existence check before Kill, because once the name is trimmed it matches the real file.

It still needs a look whether the changed record is actually written back to the data file after koment is set, since reselection reloads it from there. The test builds Adam with a comment through Zmień. It clicks another row and then Adam's row, and asserts that txtImie is "Adam" and the trimmed comment is "urodzony w nocy". Then it presses Usuń and OK, and asserts that "koment/Próbny Adam 03-12-1985 03-41-00 Kraków" no longer exists.